A comment with line breaks, as long as its field allows, cannot be saved. Browsers send each line break as a carriage return plus line feed, so the extra characters push it past the limit. Such a comment should be accepted and stored with plain line-feed breaks.

Browsers submit textarea content with CRLF line endings. The comment is probably measured and saved exactly as received, so each break counts as two characters. A comment that should fit CoEComenta then probably either fails the length check or reaches the database too long or still carrying CRLF. I could widen the column or have the validator count CRLF as one character. But widening changes the schema for no real reason. Counting CRLF as one would still store the wider form, which does not fit. The better fix is to normalize CRLF to LF where the comment is read from the form, before validation and before it is stored. A lone CR should probably become LF too, and text without breaks stays unchanged.

The form handling and validation in the other files need that change, and the edit path probably needs it as well. The test builds a comment from five lines of 98 'x' plus "\n", followed by "fin01". That makes it as long as the field allows. It posts the comment with "\r\n", then checks two things: that the Added message appears, and that the stored value equals the LF version exactly.